In the AFIS request business code there is small clutter that makes reading harder. A temporary is assigned only to be returned on the next line, and an error-message list is allocated and never used. These should go so the methods say only what they do, with no change in behaviour.

GetAfisRequestFromFile stores the result of _afisRequestData.GetAfisRequestFromFile in vAFISRequest and then returns it straight away, so the local adds nothing. In the save path, after the null guard on aAFISRequest, a List<String> vErrorMessages is created, but the only validation step I see is ValidateRequiredFields filling vMissingFields. Before deleting the list I need to check the rest of that method to confirm nothing reads or fills it. If that holds, both items are dead weight and can be removed without changing behaviour.

This is part of a wider cleanup in the business layer. Elsewhere I'm renaming misleading locals such as vOrgFileName to vRequestId, dropping redundant ToString calls on strings, and using method-group event subscription. So I'm keeping this file's part just as narrow and leaving its logic alone. The null check, the missing-field check and its exception stay as they are. Existing tests for loading a request from a file and for saving with missing required fields should still pass unchanged, and no new test is needed.